The pile analysis module no longer builds. The ground-water data it reads, the boring's water entry and the walls' ground-water entry, now exposes the value this code uses under the member name `Height` instead of `g`. The module should read that value under its new name so the stage water table and the FE model's base value come out as before.

Two places in this module still use the old member name. The per-stage loop passes `Boring.Water.g` to `TimorProgram.addWaterTable`, together with the multiplier from `FlowBoundaryHelpers.Water_EL`. The FE model setup computes `mini_be` from the first wall's `GroundWater.g` times `GeneralInfo.v` before building `FeModelImporter`. Other modules are moving the same way. Slope stability, FemPileAnalysis and FeModelImporter now read `.Height` on water and ground-water entries, and FemPileAnalysis also drops `UnitWeight` for it. Keeping the old name here would leave this module out of step with the shared types, so I rename the accesses rather than add an alias on the types.

The change is a rename only. The arithmetic around these values, the index from `BinaryResources.GetInt(1)` and the call order all stay the same. Because this member is used as a unit weight, its new name `Height` is surprising. I should check that it really holds the same quantity as before. A good test is a reference project checked stage by stage: the water table handed to `addWaterTable` and the `mini_be` value given to `FeModelImporter` should match earlier results. I should also search for any remaining `.g` reads on water objects in this module that the compiler has not flagged yet.